On the shift schedule assignment form, a save that is refused because an employee's start and end times match (or split shifts overlap) leaves that click's edits pending. The next successful save then commits them too, such as the rejected schedule name. A refused save should leave nothing behind.

In btnSaveChanges_Click, the loop over employees applies header, assignment and history changes to the shared DataContext before it validates each employee. When one fails, it shows the message and returns before SaveChanges. The comment claims nothing reaches the database, and that holds for this click only. The tracked changes stay in the context, so the next successful save commits them. Rolling back each modified entity by hand would mean tracking every kind of change made above. It is simpler to discard the context and create a new one with PayrollEntities.CreateEntities().

After that, the schedule list and _shiftSchedule still point at entities from the old context. I reload them with LoadShiftSchedules() and look the schedule up again by _shiftScheduleId, so the next save works on the new context. The finally block still closes the wait form. I need to check that LoadShiftSchedules doesn't disturb the user's combo selection. The test should cover two saves: first a rename with Monday 08:00–08:00, which is refused, then a save with the corrected time and a different name. The database must hold only the final name and times.